Once a cached RabbitMQ channel is closed and a replacement is created, the old connection stays open, so connections leak over time. Also, when several flow steps ask for the same queue at once after the channel dies, each can open its own new connection and channel. The goal is one shared replacement per queue, with no orphaned connections left behind.

Right now GetQueueAndChannel reuses a cached channel. When there is none, it builds a connection factory from the queue definition and calls factory.CreateConnection().CreateModel(), then throws away the connection reference. Closing the channel later never closes that connection, and if the queue declaration that follows fails, the connection leaks too. Calls that arrive together also race: each sees no usable channel and creates its own. I'll keep the connection in a local variable and set AutoClose to true once the channel exists. The connection then closes with its only channel, whether the channel is closed explicitly or fails during declaration. That fits better than tracking connections separately, because each connection carries exactly one model.

For the race, the simplest fix is to mark the static method MethodImplOptions.Synchronized, so only one caller at a time checks the cache and creates a channel. A finer-grained lock is possible, but creation is rare. The test should close the first channel and assert that its session's connection is no longer open. It should then have several threads, released together by a Barrier, request the channel, and assert that they all get the same open instance, distinct from the first.